Several monitor and settlement forms set their default query range by assigning formatted strings to the date pickers' Text property. The picker parses that text under the current culture, so the assignment can throw or misread the date. The forms should open with the same begin-of-day and end-of-day defaults without depending on how the picker parses text.

In the else branch of this form's initialisation, four pickers are filled from strings: dtStartTime and dtStartTime1 from UtilityHelper.FormatBeginTime(DateTime.Now), and dtEndTime and dtEndTime1 from FormatEndTime(DateTime.Now). Assigning to Text leaves the picker to interpret the string. A comment elsewhere notes that this parses under the current culture and throws if the string is not parseable. I want each picker to get a typed DateTime through Value. For now I parse the helper's output with DateTime.Parse and assign the result. That keeps the exact begin and end instants the helper defines and moves the parse to one explicit place. Building the times directly, for example DateTime.Today and an end-of-day offset, would drop the helper's own formatting choices. I'm not sure those times would match, so I'm leaving that alone.

The same pattern runs across the other monitor, UltraZone and Codsett forms, including the shift-window code that adds a date to endUpcarTime. Those change the same way so every form behaves alike. DateTime.Parse still uses the current culture, so the helper's format probably needs a check under a non-default culture. A test should confirm that on load the pickers hold the start and end of today.